Three things in the built scenes are wrong. On the instructions screen the titles show, but the four bodies of text under them are never placed, so the help is unreadable. The credits roll crawls far too slowly to read through in reasonable time. On every course, a ball that clears the water on the fairway's right side is never caught and sent back the way a ball leaving on the left is. The instructions should read in full, the credits should move at a usable pace, and both sides of every course should count as out of level.

The instructions scene sets the scroll area, the scroll view rect of 420 by 900, and rects for the controls title, the game mode title and the three mode subtitles. It never sets PositionForText1 to PositionForText4, so the bodies have no place to draw. I'll give each body a rect in the gap under its own heading, inside the 900-high view. Text1 runs from 35 to 290, ending before the game mode title at 300. Text2 sits between the campaign subtitle and the individual one at 480. Text3 sits between the individual subtitle and the time attack one at 620. Text4 runs from 650 to 890. Keeping every rect 400 wide at x 10 matches the titles, and no rect overlaps a heading.

For the credits I keep FrictionFactor at 0.9 and ScrollSpeedMultiplier at 1. I raise MinConstantScrollVelocity from 0.5 to 50 and MaxScrollVelocity from 30 to 300. The old values are the same ones the instructions panel uses. The credits script probably applies them on a different scale, perhaps per second rather than per frame, which would explain why the roll barely moves. I still need to check how the credits script uses these numbers. Changing the two values is simpler than touching the script's maths, which other scenes may rely on.

Each course has water centred at x 14 and 16 wide, so it spans 6 to 22. The single OutOfLevel trigger is centred at x -14 and 14 wide, so it covers only the left side. Nothing lies past the water. I'll build the out-of-level volume in a loop over two centres, -14 and 29. Each copy keeps the same height, depth and trigger flag, and each gets its own OutOfLevel component. At 29 with width 14 the new volume spans 22 to 36, starting right where the water ends, so there's no gap and no overlap with the water's collider. The comment above Course should say there are volumes on both sides.

The holes file places props such as Jojo and the isle ground. I should check that none of them now falls inside the new volume. Tests should check three things: that each instructions text rect stays inside the view and clear of the headings, that the credits advance by a visible amount over a fixed number of frames, and that a ball sent past the water on any course is handled as out of level.